Every screen test class carries its own private copy of the same UI-driving helpers: opening a menu screen, clicking toolbar buttons, answering pop-ups, closing message boxes, focusing grid rows and reading values back from the database. The copies have drifted. Some record dialog failures and message-box texts and some do not, and the assertion messages differ. None of them opens a screen the way the client's main window does, so the tests skip the real MDI path. I want one shared way to drive screens, used by the safety, Teldevik and Allavia tests alike, so behaviour stays consistent and fixes land once.

At the moment SafetyTests defines all of its helpers inside its own helpers region. `open` looks up the menu row by classname, creates the form by reflection from `assemblyname`, sets `Curcontext` and `openparm`, and shows it. `run` starts a 100 ms timer that closes modal message boxes, recording them in `messages`, and gives the first other modal window to a callback, with any exception captured. On top of these sit `click`, `editor`, `fillpopup`, `focus`, `focusedid`, `db`, `count` and `close`. TeldevikTests and AllaviaTests each have their own near-copies. The Teldevik `click` does not capture dialog exceptions or record messages, and its assertion text differs. The Allavia one skips message boxes in a different way. The three will keep drifting as long as each class owns its copy.

The bigger problem is that none of the `open` copies goes through the main window. A screen made by reflection and shown on its own is not the MDI child a user gets from the menu. Any logic in the main window's menu handling is therefore never exercised. I will move everything into one static `ScreenDriver` class and import it with `using static`, so existing call sites like `open(...)`, `click(f, ...)`, `grid(f)`, `db(...)` and `focus(...)` compile without change. Its `open` will create a single `mainform` on first use, parked off-screen and out of the taskbar because MDI children only show inside a shown parent, and then open the menu row through `main.openmenu`. One class can serve several menu rows, so I also want an overload that takes an `openparm`.

I considered keeping a base class for the tests instead. Static helpers brought in with `using static` need no inheritance, though, and leave the xUnit collection attributes alone. I will also rename `fillpopup` to `fill` in the shared driver. That is the only change at call sites in SafetyTests apart from the delete helper.

`deleteandcheck` currently opens the screen, focuses the row, clicks delete (`toolStripButton2`) and save (`toolStripButton3`), checks that `count` is zero, then reopens and asserts the grid no longer shows the id. The first half is generic, so I will move it into a shared `delete(classname, table, id)`. `deleteandcheck` then keeps only the reopen-and-check step. The shared `delete` must keep the count assertion so nothing is lost.

One thing needs care. SafetyTests has a static constructor that turns off `WindowsFormsSynchronizationContext.AutoInstall`, and its `open` clears the synchronization context, because under Mono a synchronous WCF call made with that context installed may never return. Once the helpers leave this file, that safeguard must still run before any form is created, probably from the driver. I still need to check that. Otherwise the Teldevik and Allavia tests, which never set it, could start hanging once they open screens through the same path. The shared `run` also has to cope with a dialog that opens a second modal window while the callback is working. It should skip the window currently being handled rather than close it from under the callback, and it should take the "no dialog opened" text as a parameter so callers can say which button failed.

The further test classes that still carry their own helpers have to drop them in the same way, and the duplicated `using` lines become unused. The existing safety tests serve as the check. Add, edit, read-only fields, computed values like the D score going from 126 to 84, and delete must all still pass when the screens open as MDI children of the main window. `deleteandcheck` should still prove the row is gone from the database and from the reopened grid.